Looking up a customer by ID number through TrainingLinq.CheckIfCustomerExists does not return that customer's ID, because it tries to turn the whole customer record into a number. Stamping an invoice number on FirearmRETFirearms rows through FirearmsDL also has no test. Both should work and be covered by the existing tests.

CheckIfCustomerExists filters Customers on IdCoNo, then selects Convert.ToInt32(T), where T is the Customer entity. That is not the customer's ID: LINQ to SQL probably cannot translate it, or it fails at runtime. The fix is to select CustID directly. In the customer test, which already loads the row by CustomerNumber, I will assert that CustID equals what CheckIfCustomerExists returns for the same idNo.

UpdateInvNoAndDateFARetFA is leaving its current class, and the firearm test calls it as FirearmsDL.UpdateInvNoAndDateFARetFA. I still need to confirm it actually exists in FirearmsDL. It updates every FirearmRETFirearms row with the given FARegID and swallows any SqlException, so the test cannot rely on an exception to expose a failure. Instead, after inserting the row and setting its location, I will call the method with "INV7" and assert that the stored InvoiceNumber matches. I will not assert InvoiceDate: the SQL takes it from GETDATE() on the server and ignores the ThisDate argument.